Several order and workspace paths in the main window break on ordinary inputs. Choosing Withdraw or Resend when no form has been active yet throws instead of opening the all-orders window. Placing an order for a stock code shorter than two characters crashes while the order session is being worked out. Saving a workspace can write a previous window's stock code and link onto a later window that has no matching link entry. The wanted outcome is that these paths run without exceptions and that every saved window records only its own link data.

The Withdraw and Resend handlers check Program.LastActiveForm.Name against "Form200" and open the all-orders window through MenuItemClick(mnuitemAllorder, ...) when it differs. When no form has been activated yet, LastActiveForm is probably null, and the handler then throws before that fallback runs. Having no active form should count the same as "not Form200", so I add a null check ahead of the Name comparison and keep the fallback. That way a null form takes the existing path into the all-orders window. I don't add a separate branch for it.

In the workspace save loop, stockCode and tempLink are declared outside the per-child loop. They are only assigned when a link entry matches, so a window with no match inherits the values from the previous window. The existing comment even describes this carry-over, but it means a window gets saved with a link that isn't its own. I reset both to empty at the start of each iteration and rewrite the comment to match. Form600 takes its stock from the window itself, as the comment says. Whether an empty tempLink is written correctly, or skipped, further down still needs a look.

The session logic tests the "-R" suffix with Substring(Length - 2, 2) on the trimmed code. For anything shorter than 2 characters that throws, and the comment admits it. The check appears twice. I replace both with EndsWith("-R", StringComparison.Ordinal), which returns false for short or empty strings, and I drop the sentence in the comment about throwing. The GTC and TN-board ordering stays as it is. Tests should cover Withdraw and Resend with no active form, a stock code of zero or one character, an "-R" code still forcing "S", and a workspace where a window without a matching link follows one that has a link.